Documents whose id is declared as a nullable Guid or ObjectId (for example `ObjectId? Id`) don't work with the id generation convention today. Nullable ids should get the same generated values and storage format as their non-nullable counterparts, so inserting such a document assigns and saves an id correctly.

The convention already unwraps the member type with Nullable.GetUnderlyingType, so a Guid? or ObjectId? id takes the Guid or ObjectId branch and gets CombGuidGenerator or ObjectIdGenerator. It then sets a plain GuidSerializer or ObjectIdSerializer.Instance on the member map. Those serializers handle the non-nullable value type, but the member is actually Nullable<T>. So the serializer's value type probably doesn't match the member, and the nullable case fails.

The fix is to keep the unwrapping and wrap the chosen serializer in NullableSerializer.Create whenever idType differs from idMap.MemberType. I'd do this in a small local helper instead of duplicating the branches, so both the Guid and ObjectId paths stay aligned. The string path keeps its own handling, since string isn't a Nullable<T>. A test should insert a document with an ObjectId? id and assert the id is populated afterwards. A Guid id case should assert non-empty values stored with the standard UUID subtype, so the non-nullable behaviour stays intact.